The dashboard column charts are misaligned: every category's column is drawn bunched together at the first position, while the x-axis labels run along separate positions. Each category should appear as its own column, sitting directly above its own label, so the chart reads correctly.

Today the chart-building code loops over `dados.Keys` and adds one `ColumnSeries` per key, each holding a single value. In this charting model, a series' first value sits at x index 0. So every series lands at index 0 and the columns appear as one grouped cluster there. Meanwhile the axis labels, built from the same key order, spread out across indices 0..n-1. Only the first label has anything above it.

I'll use one `ColumnSeries` titled with `titulo` whose values are `dados.Values`. Value i then lines up with label i. One alternative is keeping one series per key and padding with zeros. That leaves the grouped-column offsets and adds zero labels, so I'm not taking it. Ordering holds because Keys and Values enumerate the same unmodified dictionary in matching order. I lose per-category colours and legend entries, and the legend now shows one entry, `titulo`. An empty dictionary gives one empty series, which should still render without columns.

The test helper currently keys values by series title, so it has to read the labels from the single X axis and zip them with the single series' values. Tests should pin that exactly one series exists and that each label maps to its own category count.